When a junction type key is null, empty or not registered, the junction type registry falls back to the Hole definition. Unrecognised junctions should behave as Smooth instead. Getting Hole silently from a missing or misspelled key gives the wrong shape, which surprises users.

Right now `JunctionTypeRegistry` holds a `_defaultDefinition` built from `new EnumJunctionTypeDefinition(JunctionType.Hole)`. `Get` returns that object in two cases: when `string.IsNullOrEmpty(key)` is true, and when the case-insensitive `_definitions` lookup misses. The comment in `Get` says the same thing. Any caller that stores no key, or a key that isn't registered, therefore gets Hole. Hole is probably the least neutral choice for a fallback. Smooth is the one that should apply when nothing specific was asked for.

The narrow fix is to build the default from `JunctionType.Smooth` and update the comment to match. I don't want to throw on unknown keys, because `Get` promises never to throw and callers may depend on that. I also don't want a separate code path for null keys, because the single default covers both cases. The keys the constructor registers need a look, to confirm a Smooth entry exists and that an explicit "Hole" key still resolves to Hole. Tests should check three things: null, empty and unknown keys return a Smooth definition; "Hole" in any letter case still returns Hole; and `Get` never throws.